On Mono, the coloured group bands over the results grid header (Контроль over each sample's control columns, L858R over the next group) do not come out right. Hidden columns can pick up a band, and the column names sit in the middle of a two-band header, where the bands cover them. The bands should look as they do on .NET, and a test should check that they are painted.

The results grid is a CustomDataGrivView. At present it only turns on DoubleBuffered. The band painting probably skips a column when its header cell's display rectangle is empty. On Mono, though, a hidden column comes back as a zero-width rectangle at the grid's right edge, so that check lets it through. I would rather correct this once, in a GetCellDisplayRectangle that hides the base one and returns Rectangle.Empty when the width is zero, than add the same guard at every call site. Mono also centres header text vertically and ignores the cell's alignment. So in OnCellPainting, only under Mono and only for header cells at least 46 high, I paint everything except the content, then draw the text in the lower 23 pixels myself, as the bottom alignment does on .NET.

The start test should render the grid with DrawToBitmap and sample a pixel 5 in from the left edge of column 3's header and 5 down from the top. It should be (242, 232, 184) there. At column 7 it should be (242, 205, 184). These pixels pin the colour of each band and its placement over the right columns.